When a plug-in configuration is loaded with LoadConfiguration, the host application's own plug-ins, set through HostApplicationPlugInConfiguration, are dropped. Only the file's items appear, so host plug-ins never become active. A normal load should include the host plug-ins alongside the configured ones, and their warnings should be reported too.

LoadConfiguration currently parses the file itself. It takes the first PlugIns element, or synthesizes an empty Configuration with the requested name, replaces m_configurationXmlDocument with it, and then feeds the matching PlugInItem nodes to AddPlugInConfiguration. CopyApplicationPlugInInfoToConfiguration already does the same document replacement with identical fallback logic, and the name suggests it also merges in the host application's plug-in info. Because the load path duplicates that code instead of calling it, the host plug-ins are never added. I still need to check exactly how that method merges them.

Rather than keep two copies of the parsing, I will have LoadConfiguration call CopyApplicationPlugInInfoToConfiguration and move the explanatory comments there. Its warning output needs to be combined with the one from AddPlugInConfiguration, joined with a newline and trimmed, so that an empty result stays empty. The test should load a Calculator item while a System document holding Starter is set as the host configuration. It should then assert that there is no warning, that Calculator is enabled and that Starter is active.